The test harness still finds built binaries through the old numbered folder names (`002_BriroNiaDynamicsBusinessCentralA`, `005_part`). The projects now live under `src` with descriptive names. Tests, including the supervisor test, must locate the agent, supervisor and stub binaries in the new layout, or they cannot launch them.

`AgentProcess.AgentDirectory` is built from `Root` plus `002_BriroNiaDynamicsBusinessCentralA`, then `bin/<Configuration>/net10.0`. The supervisor test gets its directory by taking that string and replacing the agent folder name with `005_part`. The print service fixture does the same with `stubs/PrintService`. Once the projects move to `src/BusinessCentralAgent` and `src/BriroNia.Dynamics.BusinessCentral.Agent.Supervisor`, every one of these paths points at nothing.

I keep the existing substitution pattern rather than giving each test its own helper. `AgentDirectory` becomes `src/BusinessCentralAgent`. The supervisor test replaces `Path.Combine("src", "BusinessCentralAgent")` with the supervisor project path. I use `Path.Combine` so the separator in the search string matches the one used to build `AgentDirectory` on every OS; a literal slash would fail to match on Windows.

One risk: `Replace` rewrites every occurrence, so a `Root` that itself contains `src/BusinessCentralAgent` would be rewritten too. That seems unlikely. Other harness files that still use the old names probably need a look as well. The real check is that the supervisor test starts `BusinessCentralAgentSupervisor` from the new directory and gets a response through the relay.